When I open the print preview and then press the print button in the preview window, the printed output does not start from the top of the data. The row position, page number, running serial number and column totals carry over from the preview rendering. Every print run, whether it is the preview or the actual print from the preview, should start fresh from the first row and page 1, with totals starting from zero.

The preview button handler attaches aa_PrintMain to PrinDocu.PrintPage and shows the preview dialog. The handler is removed only after ShowDialog returns, because the dialog raises PrintPage while it is open. aa_PrintMain probably advances the form-level state across pages: Irow_count, Ipage_count, Irow_No and the DOcolSum array. Rendering the preview leaves that state at the end of the data. Printing from the preview's button runs the document a second time without resetting it, so the output starts partway through with wrong page numbers and totals that include the earlier pass.

Resetting the state once before the dialog opens would only help the first pass. Hooking PrinDocu.BeginPrint runs the reset at the start of every print job, including the one the preview's print button starts. In the new handler I set Irow_count to 0, Ipage_count to 1 and Irow_No to 1, and ReDim DOcolSum to mainShowDGV.ColumnCount - 1 so the totals clear and match the current column count. I attach it next to the PrintPage handler and remove it at the same point after ShowDialog, so handlers do not pile up on repeated previews. Any existing reset elsewhere probably needs a check that it uses the same starting values. A test should preview a multi-page grid, then print from the preview, and confirm the second output starts at row one on page 1 with the same totals as the preview.